After I insert steps through the Insert Item list window and that window closes, the step list in the parameter editor still shows the old program. It only catches up once the editor gets focus again. The editor should show the new steps as soon as the item list window closes.

The editor rebuilds its list in PTool_Params_Activated. That rebuild is gated on m_UpdateStatus, which the item list window sets after an insert. So the list only updates when the editor is activated again. When the item list closes, focus may not come back to the editor as an activation, for example when it closes programmatically or another window takes focus. Until then the list view stays stale. I hook FormClosed on PTool_ItemList_wnd at the moment it is created, inside the null-or-disposed check, so each new instance gets exactly one handler. The handler calls PTool_Params_Activated directly, which keeps the existing m_UpdateStatus gate and rebuild path. I don't duplicate the refresh logic.

I also extend the doc comment to mention the close path. The tests now drive the real flow: button_addItem_Click with the password answered, then the list's Insert button. They assert the rows in listView1 without an explicit refreshWindow call, which pins down that closing the list alone refreshes the editor.